The tuple returned by Telvario.RecordLayouts() calls its expected-size columns Align, Align32 and Align64. These columns hold struct sizes, not alignments, and Align32 versus Align64 hides which platform each one covers. Rename them so each name says which platform's size it holds.

Right now EveryRecordHasTheSizeOfTheLayoutTable picks an expected size from a tuple with fields Align, Align32 and Align64. Only the comment explains the mapping: Align is 64-bit, Align32 is i386, and Align64 is 32-bit with 8-aligned 64-bit integers. The names are misleading because the values are compared against l.Size as whole record sizes. "Align64" also reads like "64-bit", yet it means a 32-bit target. A reader has to trust the comment. I'd rather the tuple element names carry that meaning directly.

I'll rename the three fields to Size64Bit, SizeX86 and Size32Bit. The selection logic does not change: IntPtr.Size == 8 picks Size64Bit, Architecture.X86 picks SizeX86, and anything else falls back to Size32Bit. I'll update the comment to match. The element names the lambdas use come from the Func's declared tuple type, not from the return type of RecordLayouts(), so RecordLayouts() and wherever it builds its entries do not need the same renaming for this test to compile. Those places still need a look. The assertion stays as it is and keeps reporting "Name Size != expected".